Several networking systems use local variable names that are unclear or unprofessional. Examples are a loop variable named exactly like its component type AIPedHitRPC, sourceCo, and connectionEntityOfA_StupidClient. They should be renamed to descriptive names so the RPC handling code reads clearly, without changing behaviour.

In IAPedClientSystem the foreach over received AIPedHitRPC requests binds its RefRO to a variable also called AIPedHitRPC. That shadows the type name, so `AIPedHitRPC.ValueRO.damage` looks like a static access when it is really the instance. The system subtracts that damage from the local player's PlayerSyncedData.hp and shows the blood stain. The server-side IAPedSystem has the same pattern. I'll rename the binding to hitRpc in both places and touch nothing else. The query, the ecb handling and the hp subtraction stay as they are.

This is a pure rename sweep. The same pass covers the spawn-point request and response systems, InGameStateServerSystem, and the unified shoot handler, where misleading names like shooterEntity actually iterate every connection. In the shoot handler I'm also swapping the numbering of the two region comments. No test should observe any difference. A compile, plus a quick check that hp still drops on a received hit, is enough. I should still grep for leftover references to the old names.